The PDF export code in the Institution view models no longer compiles against the updated iTextSharp library. The library's color presets are now exposed with PascalCase names. Every font, border color, line separator and stroke color that still uses the old all-caps names breaks the build. The PDF reports should build again and look exactly as they do today: the same black, blue, red and gray text, white cell borders, gray separator lines, a light-gray header rule and a black page frame. This has to hold in every report view model that generates PDFs.

This method writes a PDF report. It builds a LEDGER-sized Document and embeds Verdana from the Windows fonts folder with CP1252. It then defines a set of fonts in black, blue, red and gray. The names are misleading: TimesNewRomanRedBold is actually black, and none of them use Times New Roman. It also adds a gray LineSeparator under the heading and a two-column heading table. The table holds the headers and the date and time, and each cell has a white BorderColor so no grid shows. Later, a PdfStamper pass writes the page number and date in the gray font on every page. It draws a LIGHT_GRAY rule at the top and bottom and a BLACK rectangle around the content area.

The problem is that every color comes from the static BaseColor presets in their old upper-case form: BLACK, BLUE, RED, GRAY, WHITE and LIGHT_GRAY. The referenced library now names these members Black, Blue, Red, Gray, White and LightGray. The old identifiers no longer resolve, so the file does not compile. Nothing about the report's layout or behaviour is actually wrong.

The simplest fix is to rename each reference to the matching PascalCase member and leave everything else untouched. One alternative is to build the colors explicitly, for example with new BaseColor(r, g, b) values. That would spread magic numbers through several files and could shift shades if I picked the RGB values wrong. Another is to define local color constants. That adds indirection for no real gain when the library already provides named presets. A straight rename keeps the output the same in intent, as long as each new member is the same preset under a new name. I should check that in the library rather than assume it, especially that LightGray is the renamed LIGHT_GRAY.

Edge cases are few, but a rename like this makes slips easy. I must map each constant to its exact counterpart and not "fix" the oddly named fonts along the way. TimesNewRomanRedBold stays black, and TimesNewRomanGreen and TimesNewRomanGreenBold also stay black. The gray separator uses a positional LineSeparator constructor where only the color argument changes. Both SetColorStroke calls keep their order relative to MoveTo, LineTo and Rectangle, so the light-gray rules and the black frame are stroked as before. The Font.NORMAL style and Element alignment constants are separate from BaseColor, and I leave them alone.

The same pattern appears in the sibling view models in this namespace. Some use the short BaseColor form and others the fully qualified iTextSharp.text.BaseColor. All of them need the same rename, or the project still will not build. I will search the whole solution for each old upper-case preset name, in both forms, and check that none remain. Any other library API changes that come with this version, such as PdfStamper or Rectangle members, probably still need a look. This method uses PageNoRect.Left, Bottom, Width, Height and GetBottom.

For testing, the first check is that the solution compiles. After that, a regression test should generate each report and confirm the PDF is created without exceptions. Ideally it should also inspect the content stream to confirm the stroke and fill colors: black and light-gray strokes, white cell borders, and blue, red and gray text where expected. Comparing a generated page visually with one produced before the upgrade would show that the appearance has not drifted.